The command-line host cannot exercise several real-device behaviours. Cloud saves always go to a fixed container, so two runs cannot share or inspect one, and the game-service account is signed in at every start, even after the player signed out, which a device would remember. There are no commands to sign in or out. And `set` cannot fill an immediate-mode text field, because no object carries that name. All of these are needed to script realistic scenarios.

Today startup only points EngineHost.PersistentDataPath at the data directory before wiring logging and registering the stage. PlatformHost keeps its default cloud container and its default GameCenterAccount, so every start looks like a freshly signed-in device. Set resolves a GameObject and hands the value to UIHost.Set. An OnGUI text field has no object, so the lookup fails and nothing is typed. I'll read GAME_CLOUD_DIR and pass it through Path.GetFullPath, so a relative path is resolved against this process's working directory. For the account I want state that survives a restart, as on a device. A marker file under Application.persistentDataPath fits, because it travels with the data directory. I still need to confirm that this path follows EngineHost.PersistentDataPath once it has been set just above. The signin command deletes the marker, which is harmless when it is missing, and signout writes it. Each then calls PlatformHost to change the live state as well.

In Set, I fall back to EngineHost.SetGUIText only when GameObject.Find finds nothing and DrawnGUI contains that text. That way a real object of the same name always wins. Tests should cover four things: a sign-out that holds across a restart, sign-in clearing it, two runs sharing GAME_CLOUD_DIR, and set filling an OnGUI field while still preferring a named object.